The deferred dependency-check loop yields the UI thread only when responsiveness thresholds are exceeded, so a long backlog can still delay user input. Building linking messages also wraps the error text needlessly. Align both call sites with the updated scheduling and messaging APIs.

In the loop that drains pending dependers, each iteration calls ResolveDependenciesAndCheckLinkingValidity and then awaits YieldUIThreadIfResponsivenessThresholdsExceededAsync. Going by its name, that yields only after some threshold is crossed, so queued user input may still wait behind the deferred checks. The comment says the point is not to block the UI between dependers. I'll switch to YieldToUserInputAsync with AsyncTaskPriority.UI so each step gives way to pending input. Other files are moving from UIThreadDefault to UI and from Dom/Ui affinities to UIThread, and this fits that shift. A test should check that input queued during a long deferred list is handled between dependers, and that every depender is still resolved.

Separately, the LinkingMessage constructor is called with linkingErrorMessage.ToEnumerable<string>(). I'll pass the string directly. That probably means the constructor has an overload taking a single message, which I still need to confirm. The text and severity handling stay the same, including the Info downgrade for disabled dependencies.